The report-printing code across the UI forms builds its FastReport parameter list in an ArrayList whose name changes from form to form: arrPub in one place, myList, _strlst and al in others. These names say nothing about what the list holds, and the inconsistency makes the many near-identical print handlers harder to read, compare and search. I would like the list of name|value report parameters to carry the same descriptive name wherever it is built. Parameter names, values, order and the reports opened must all stay exactly as they are.

In this handler the code builds an ArrayList called arrPub, adds thirteen "name|value" strings to it, and passes it to a new ReportPreviewForm for ckchtjb.frx. The strings are gsmc, s1, x1, p1 through p6 (the p4–p6 values come from the three custom labels), and p7 through p10 with empty values. The existing comments already say what the list is: parameters whose names must match the .frx. The variable name does not say so. Other forms do the same job under myList, _strlst or al, so a reader has to work out each time that these are all the same thing.

I will rename the local to reportParams everywhere it appears in this method. That covers its declaration, every Add call and the constructor argument. The format strings, the parameter names, their order and the empty p7–p10 entries all stay as they are, so ckchtjb.frx still receives the same parameters. I could instead pull the repeated gsmc/s1/x1/p1–p10 building into a shared helper, since many forms repeat it almost word for word. But the forms differ in which values they pass and in which form they open. ReportPreviewForm is used in some places, and FrmRptPrint with a logo parameter added only when AppSettings.PrintLogo is 1 in another. A helper would change behaviour-bearing code. A plain rename carries no such risk.

The same rename applies to the matching locals in the other print handlers. In the combo-box filler setDbtocmb, the list holds dropdown items rather than report parameters, so there it becomes items instead. Since each variable is local, the rename cannot clash with fields, but I still need to check that no method already declares a reportParams. No test is really needed beyond building the project. If I checked anything at run time, it would be that opening ckchtjb.frx still shows the company name, title and custom label texts in the same places.